Opening a menu file currently rebuilds whatever objects the file names, even if the file was never saved by this program. It should open only a registered menu and the kinds of values its template saves, such as colours, fonts, sizes, icons and images. Any other file should fail with a SerializationException instead of yielding an unexpected object. The file should also be closed when reading fails, so a bad file does not stay locked.

Right now `OpenCDMenu` hands the stream to a plain `BinaryFormatter` and casts the result to `CDMenu`. The formatter resolves every type the stream names, so a foreign file gets fully rebuilt before the cast can object. If `Deserialize` throws, `aFile.Close()` is never reached and the file stays open. I want the formatter to refuse unknown types while it reads. I'll set a `SerializationBinder` whose `BindToType` checks the requested name against an allow list: the menu types registered in `cdMenusList.Values`, plus a fixed set of value types the templates save (ArrayList, Color, Font, FontStyle, GraphicsUnit, Icon, Size, Bitmap, Metafile, LinearGradientMode). On a match I return null, which lets the formatter bind the type exactly as it does with no binder, so resolution stays the same. Anything else throws a SerializationException naming the type. I'll wrap the read in try/finally so the stream is always closed.

The match compares `FullName` and the assembly's simple name, meaning the part of `assemblyName` before the first comma. That way version or culture differences don't reject genuine files. I still need to check whether the formatter asks the binder about internal types, such as the object array inside ArrayList or members nested inside Font or Bitmap. If it does, the list probably needs more entries. A test should serialize something outside the list, such as a Hashtable, and assert that opening it throws SerializationException. Existing open tests should keep passing for real menus.